The XML doc comments on the Tls12 and Tls11 constants in SecurityProtocolTypeExtensions say they are equivalent to "SslProtocol.Tls12" and "SslProtocol.Tls11". No type by that name exists; it should be SslProtocols. The comments should name the real enum so readers aren't misled.

The Tls12 and Tls11 constants are defined as casts of SslProtocols.Tls12 and SslProtocols.Tls11 to SecurityProtocolType. Their summaries, though, describe them as the equivalent of the "SslProtocol" flags, with the trailing "s" missing. The summaries are plain text, not cref references, so the compiler never catches the typo. It only shows up in IntelliSense and in the generated docs, where it points readers at a type that doesn't exist. The fix is to correct the name to SslProtocols so the text matches the cast in each declaration.

I'm keeping this to a text correction. I considered turning the mentions into cref links so the compiler would validate them. That would change how the docs render, though, and the seealso to SslProtocolsExtensions already links the related type. The constant values and their types stay the same, so behaviour is unaffected and there is nothing for a test to pin down. Other summaries in the file may carry the same typo and are worth a quick look.